The mining speed tech definitions no longer compile: their prerequisite entries hand a TechID value straight to a requirement's numeric target. Upgrades must still unlock in order, each level requiring the previous one. This matters because the research tree depends on these prerequisites.

In MiningSpeedTechInfo, two upgrade entries each carry a Tech_Researched requirement whose targetId is set to TechID.MINING_SPEED_1 or TechID.MINING_SPEED_2. Requirement.targetId is numeric, and other requirement sites already write (int)TechID.TRAIN_STATION. That makes TechID an enum, which has no implicit conversion to int, so these assignments fail. I'll add an explicit (int) cast at both sites. This keeps Requirement generic, since the same field also holds terrain ids, so there is no reason to make targetId enum-typed. The cast leaves the stored number equal to the enum's underlying value, so the matching logic doesn't change.

The same error appears in other tech and building definitions, including mining, seafaring, repair, research speed and the monuments. All of them need the same cast. While doing this I'll also check for requirements that cast the wrong enum: SteelMill and SmallTrainStation cast TechGroup.ENGINEERING where a tech id is meant, and should use TechID.ENGINEERING_1 instead. A test should confirm that each mining speed level's requirement resolves to the intended previous tech.